The date-balance (DateZan) data access code refers to enum members that do not line up with the names the rest of the accounting data layer uses for order type, combination mode, journal state, debit/credit side and department management mode. The result is that the class probably does not build against the current enums, or it filters on the wrong values. That affects balance searches, the balance view build, and the delete-and-rebuild of balances. The code should use the same members the rest of the code uses, so that it builds and keeps selecting normal rows.

Right now this DateZan access class compares and filters with names that look like leftovers from an earlier vocabulary. The search sorting compares against `OrderByType.Default`. The combination mode filter uses `CombinationMode.Active` in one place and `CombinationMode.Deteled` in the rebuild queries and deletes. The inlined view literals use `JournalState.Imporoper` and `DrCrMode.PositiveMode`/`NegativeMode`. The department attribute branch checks `BuManageMode.EachOfTheDepartments`. The neighbouring access classes and the AI40 client talk in different terms: `DrCrMode.Dr`/`Cr`, `JournalClass.Normal`, `BuManageMode.AllKmk`/`PLKmk`/`NotManage`. So this file is out of step with the rest of the code. At best it references members that no longer exist. At worst it filters rows on values that mean something else.

The semantics matter more than the spelling. The comments in the rebuild methods say only normal journals in normal combination mode are summed and deleted. A filter on something named `Deteled` contradicts that. Worse, one method uses `Active` while the others use `Deteled`, so two paths disagree. I map every one of them to `CombinationMode.Normal`. The view state literal should be the registered state, not an "improper" one, so it becomes `JournalState.Registered`. The two side literals become `DrCrMode.Dr` and `DrCrMode.Cr`, which matches the JDDR/JDCR joins elsewhere. The department branch narrows by account attribute, and the comment says this happens when management is per department. The client code ties department requirements to non-BS accounts under `PLKmk`, so `PLKmk` is the right counterpart for `EachOfTheDepartments` here. I still need to check that against the enum definition rather than assume it.

I could introduce aliases in the enums so both spellings keep working. That would leave two names for each value and invite exactly this drift again. Renaming the references to the canonical members is smaller and keeps one vocabulary. I also won't touch the generated SQL shapes. The format strings, the `HojoId IS NULL` conditions, and the KmkId collection filter stay as they are. Only the values cast into them change.

There are edge cases. The search code treats a null condition as `default(BEDateZanCondition.OrderByType)`, and the comment promises that an unconditioned search still sorts by kmk, hojo, sho, mgr and bu. That only holds if `KmkHojoShoMgrBu` is the zero member of the enum, so I need to confirm its ordinal. The in-memory `OrederBy` helper must use the same member, or the SQL ordering and the list ordering would diverge. The view builder inlines integer literals because a view cannot take parameters. The numeric values of `Registered`, `Dr` and `Cr` therefore end up baked into the view text. If an existing database already holds a view built with different numbers, it probably needs rebuilding.

Other places need the same treatment. The journal check list and journal book access classes, and the AI40 client, carry their own stale names: `Debit`/`Credit`, `KaiBu`, `KamoKaisya`, `CashBook`, the old input mode names, `ListMode.DateFilter` and `HojoType.Normal`. They have to move at the same time, or the build stays broken. I should also search the rest of the solution for any remaining old member names.

A test should pin down the following. A null-condition search sorts by kmk, hojo, sho, mgr, bu. The rebuild deletes and reinserts only rows with `JournalClass.Normal` and `CombinationMode.Normal`. Under `PLKmk` the Kmk join and attribute filter are applied, and under other modes they are not. The view literals equal the integer values of `Registered`, `Dr` and `Cr`.